Callers of the payment-link shortener cannot tell whether a link was actually shortened. When no shortener service is configured or the service does not answer, they get their own long link back looking like a success. Failure should be clearly signalled so each caller decides what to do.

Today UrlShortenerManager returns longUrl in two cases. The first is when UrlShortenerServiceURL is blank or longUrl is empty. The second is at the end, after the RestClient call fails and the exception is logged, or when it does not produce a result. A caller therefore cannot distinguish a shortened link from a fallback. It cannot log, retry or skip work that only makes sense for a real short URL. I want both of those paths to return null. The doc comment should say that null means the caller keeps its link.

I could instead return a bool with an out parameter, or a result object. Null is the smallest change, and it fits an API that already returns a single string. The cost is that every caller now has to coalesce null to its original URL. I still need to check each call site so none of them ends up putting null into a message or a database field. Tests should cover three cases: an unset service returns null, an empty longUrl returns null, and a thrown exception returns null after logging.